The front office desk test suite has no coverage for setting a room clean from the room rack. A desk clerk can right-click a dirty room in the rack, choose Set Clean from its menu, mark it Clean in the housekeeping dialog and press Update. Nothing checks that this path works. We want a test that shows the dialog labels the room correctly, that the room's housekeeping status is saved as clean, and that no message is raised.

The other tests in this class open the front office, reach forms through their click handlers with Open and Invoke, and answer modal dialogs by registering a handler in mDialogs keyed by form name. The room rack's Set Clean menu item acts on the room picked by the last right-click. That choice lives in the private fields miRoomID and msRoomNo, so I set them by reflection instead of faking a mouse event on the rack. I put room 1 in a non-clean state first with HskpStatus = 2. Then the frmFroRooHSKP handler can click lblClean, read txtRoomStatus and click pbUpdate.

The test should pin three things. The dialog text reads exactly "Room #101 - Set to Clean", which shows that the room number and the clean choice reached the dialog. The Room row's HskpStatus becomes 1 afterwards; I assume 1 means clean, and the schema still needs a look to confirm that. mMessages stays empty. If the menu handler or the dialog misbehaves, I fix the production code. The test itself should not bend to fit it.